When a pooled object carries more than one pooled behaviour, such as a spear that is also a bullet, only one of them is reset on spawn and cleaned up on despawn. Reused objects then keep stale state from their last shot. Every pooled part should start each shot fresh and be torn down properly.

Right now, when the pool creates a new instance, it sets pooled on the single CCPoolObject reference it got back from Instantiate. On every spawn it calls OnSpawn on that one reference, and Despawn calls OnDespawn on it the same way. A GameObject can carry several CCPoolObject subclasses, and the spear-and-bullet case probably has both. Only the component typed as the prefab reference gets its hooks. The other part never learns it was respawned, so its flags, timers or hit state carry over from the previous use. Its pooled flag also stays false.

I'll loop over GetComponents<CCPoolObject>() at all three points: marking pooled, OnSpawn and OnDespawn. Forwarding the hooks from one component to the others would tie the subclasses to each other, so I'm not doing that. The free list and parenting still track just the one reference. A test should spawn, despawn and respawn a two-component object, then check that both components see each hook once per cycle and both are marked pooled.